The test comments and class summaries refer to tracking labels such as "Job 11", "Jobs 15-18 and 20" and "issue 4". Those numbers mean nothing to anyone reading the tests now. They point to a planning list that the code does not carry, so a reader has to guess what the label adds. I want every test comment and summary to describe only the behaviour it checks, in plain words, with the job and issue numbers gone. Behaviour, assertions and test names should stay exactly as they are. The point is that the tests read on their own.

In this file, RoundTests, the class summary says "(jobs 11 to 14)". The comments on the enemy, session, camera and health tests open with "Job 11:", "Job 12 and issue 11:", "Job 13:" and "Job 14:". After each prefix the text already says what the test pins down. For example, the enemy walks toward the player, stops in range and shoots. The camera follows "Player" with look-ahead, and the background layers move by depth with z 6, 4, 2 over a smoothing of 10. So the fix is to drop the prefix, capitalise the first word, and keep the description word for word. The summary becomes a plain list: enemies, single-player rounds, the camera and background, and health.

I could have swapped each number for a short descriptive tag instead. That would only restate what the sentence that follows already says. Removing the prefix is the smaller change and leaves nothing that can go stale. There are two edge cases. When a comment cites a method name, such as "Job 21 (ShootBullet, ShootBullet_M)", I keep the method names, because they tell the reader something. When a tag carries meaning, as "SP" and "MP" do in the weapon tests, I keep that tag and drop only the job number.

The same cleanup has to reach the other test classes: MultiplayerTests, ServiceTests, MenuTests and ControlTests. Their summaries and comments carry the same kind of job and issue labels. No code, attribute or InlineData changes, so the tests should compile and behave the same. There is nothing new for a test to pin down. A quick search for "Job " and "issue " across the test sources afterwards should find no leftovers.